The start test calls FrmMain.MainOld directly, which loads the main window class before the licence check has run. It should start the client the way the exe does. Also, under Mono the client's window tests must not run concurrently with each other.

The start code is moving out of FrmMain into an internal static Program class, so that nothing touches the main window's class before the licence check. My test still calls FrmMain.MainOld, which both goes away and defeats that purpose. Program is internal, so I can't call it by name. Instead I'll take the assembly from a public type, TalroVel.MiForms.Client.Globals, and invoke its EntryPoint with an empty string array wrapped in an object array. That starts the client exactly as the exe does and lets me drop the Dialogs using. Invoke wraps any exception in a TargetInvocationException, so I still need to check what the catch block does with what it receives. The test should still confirm that, with no licence, the client alerts and ends, and that the closer timer stops afterwards.

Mono's WinForms draws on one thread at a time, so window tests running in parallel can interfere with each other. I'll declare a "Client windows" collection with DisableParallelization and put StartTests and ServerSyncTests in it. ServerSyncTests also gets Globals.Logger cleared in Dispose, so no logger carries over between tests.